The offline quiz skips its first question after the first lap. Once the last offline question is shown, the next one comes up at index 1, so question 0 never appears again, even after a restart. Questions should cycle cleanly so that the first always follows the last. Online comments also show nick and text swapped: the nick field gets the comment and the comment field gets the name. They should land in the right fields.

In the offline branch, the counter numPreguntaOffLine is checked against datos.datosOffLine.Length only after the question is drawn. When it equals Length, the guard `numPreguntaOffLine<datos.datosOffLine.Length` fails, so nothing is shown on that pass. The counter is then reset to 0 and immediately incremented, so the next pass shows index 1, and index 0 is lost on every lap after the first. I want the wrap to happen before the question is chosen. If I move the equality check above the bounds guard, a counter equal to Length becomes 0 and question 0 is shown on that same pass. The increment after llenarOffline=false then moves it to 1 as normal. This also covers a restart that leaves the counter at Length. An empty array stays harmless: 0 equals 0, so the counter resets, the bounds guard fails, and nothing is drawn. The increment that follows only pushes the counter past 0, and later passes still fail the guard. A test should walk through every question twice and check that index 0 appears right after the last index.

In the online branch, the nick fields currently take element 0 of each split comment and the comment fields take element 1. The online comments probably come as text first and nick second, unlike the offline "nick-text" format, though the source format still needs a check. I will swap the indexes so the nicks take element 1 and the comments take element 0. Trim moves with the comment text. A test should feed a known online comment and check which field each part ends up in.